Each test class builds its own board by hand, copying what SetupBoard does, and silences audio its own way. The boss tests blank every cue name in AudioManager.mSoundDef and restore them afterwards. Their board also lacks random sources and spawn lists, and its collision grid is a hard-coded 10×10×10. These copies drift apart from each other and from the game. I want the boss tests to use the same shared board setup and the same way of running without sound as the other test classes.

Right now the BossTests constructor builds a GameBoard field by field. It sets mGame, a scale of 1, the level 0 tunables and one player, creates a 10×10×10 collision grid, sets up the ball system and adds ball 0. It never sets mBoardRandom, mParticleRandom or mArbitrarySpawnObjects. For sound, it saves every mSoundName from AudioManager.mSoundDef, blanks them all, and puts them back in Dispose. GameBoardTests has its own near-copy of the board setup with a 1×1×1 grid. The editor tests carry their own reflection hook into Keyboard.SetKeys. The problem is three copies of the same setup, each a little different.

I'm moving all of this into one shared helper file. TestBoards.Setup will do what SetupBoard gives a board besides its pieces: the level's tunables, seeded random sources, empty spawn lists, and a collision grid sized by the board's own mCollisionSubDivide instead of a guessed constant. It will also add the players, each on the north pole facing +Z. BossTests keeps its own ball placement and just overwrites position and rotation after setup.

For sound, I'm replacing name blanking with a NoSounds object. It takes the definitions away so every cue comes back null, and its Dispose puts them back. That matters because the class shares the "Game" collection: if Dispose ever misses a step, later tests would run silent. Two differences in the boss board are worth checking. It now gets random sources and spawn lists, and its grid may be a different size than 10. The boss pieces should still set up and collide the same, so the existing boss tests have to pass unchanged. The System.Collections.Generic using also goes away.